Several backend tests repeat the same steps: initialize the configuration, create a consumer with a recording client, subscribe ALPHA.ETR, wait for its recap, then stop the store. The copies also wait differently. One helper should own this, so each test only states its settings and how long to wait.

In this proxy test, the settings get the proxy port and authentication type "NONE". The test then calls ConfigurationHelper.Initialize, builds a RecordingClient and a ConsumerStore, adds ALPHA.ETR and waits with TestBackEnd.WaitFor until the recap arrives. It stops the store in a finally block before it reads the log from logStart. The certificate test has the same steps, but its loop polls for up to five seconds and returns whether anything arrived. I am moving that shared body into TestBackEnd as Streams(settings, seconds). It returns a bool and always stops the store, so each caller decides what a missing recap means.

Here I assert the helper's result with a 10-second limit. That keeps the test failing when no recap comes, though without WaitFor's "the recap" message. Once the call is gone, the Linq and Consumer.Manager usings are no longer needed in this file.